The consent check in this business rule still refers to the old `Consent` enum, which no longer matches the consolidated enum set in `HIFIS.ENUMS.CommonClasses`. The file has to build against the consolidated enums, and the "consent removed" logic has to behave exactly as it does today.

When `EnforceConsent()` is on, the method loads the client's `HIFIS_Consent` records whose first service provider belongs to an organization other than the current one. It returns true only if at least one of those records has `ConsentTypeID` equal to the Removed value and none has any other type. Otherwise it returns false. That comparison casts `Consent.Removed` to int. The project is moving these lookups to `HIFIS.ENUMS.CommonClasses`, with names like `ConsentTypes`, `ReservationStatusTypes` and `ClientGroupRoleTypes`, so the old name has to go.

I'll add a using for `HIFIS.ENUMS.CommonClasses` and reference `ConsentTypes.Removed` in both counts. I prefer this over the alias approach used elsewhere because the old name appears only twice in this file. One thing still needs a look: whether `ConsentTypes.Removed` has the same underlying integer as the old `Consent.Removed`. If it doesn't, clients would be classified differently.

A test should cover three cases for other-organization consents: all Removed gives true, a mix gives false, and none gives false.